When a manufacturer is added, then undone, and a manufacturer with the same name is added again, the new one is not reliably linked to the current module. After saving, the module's maker lists show the wrong maker, or none. A re-added maker with a reused name should be stored as exactly one of the module's makers, so that the grid and the Lines chart list it when they open again.

Today AddRow calls manufacturers.Add and then looks the row up again with manufacturers.Find(dataTable, name). The link to the current module uses whatever row comes back. As the summary says, the first match by name wins. When a maker of that name was added and undone earlier, that older row still comes first, so the link goes to it and not to the one just added. The lookup also ignores whether Add succeeded.

I can take the row that Add appends, which is the last row of manufacturers.currentDataTable, and only when success is true. Otherwise dataRow is null and nothing gets linked. This avoids reworking Find or guessing which duplicate is the right one. It does assume that Add always appends at the end of currentDataTable, and I still need to check that. The summary comment has to be rewritten to match. A test should run add, undo, save all, add the same name again, save all, and then assert that LoadByModule returns exactly one row with that name.